The GarreRex test classes each carry their own private copies of the same two helpers. One finds a control in a window by its designer name; the other reads a private field of the main window by reflection. The copies have drifted apart: they have different names (C, Ctl, Control), different parameter types, and the field reader only works on FRM_Lokalisierung. I want a single shared way to reach into the program's windows that every GarreRex test uses. It should also work on other forms and objects, so new tests stop pasting the same snippets.

Right now the start-options test class defines two private static helpers. Feld<T> takes a Form and reads a non-public instance field through typeof(FRM_Lokalisierung). Control<T> takes a Form and returns the first match of Controls.Find with searchAll set to true. The other GarreRex test files have the same pair or part of it under other names. One has C<T> and Feld<T>, one has Feld and Control as expression-bodied members where Feld takes a Form and Control takes a Control, and one has only Ctl<T>. The bodies are the same in substance. Only the names and the declared parameter types differ.

The need comes from that duplication. The field reader is also limited by being tied to FRM_Lokalisierung's type, because it cannot read a field of, say, FRM_Rover or any helper object. The Form parameter on the control finder is narrower than it has to be. Controls.Find is defined on Control, and one copy already accepts a Control, so a shared version can take a Control and still accept every Form the tests pass.

The obvious move is to make the helpers internal static members of an existing test class that the others already reference, and GarreRexStartTests is one such class because a sibling uses GarreRexStartTests.Root. I don't want that. GarreRexStartTests has a static constructor that sets SystemDrive. Touching the class from another test would run it as a side effect and change the environment in a way that depends on which test happens to run first. So I'll put the helpers in a small internal static class of their own, Fenster, in the same namespace. I'll add a summary comment saying why it stands alone, so nobody folds it back into the start tests later.

The field reader becomes Feld<T>(object o, string name) and uses o.GetType() rather than a fixed type. Callers that pass a FRM_Lokalisierung get exactly the same lookup as before. One edge case is inherited fields: GetField with Instance and NonPublic does not find private fields declared on a base class. The old code had the same limit, since it looked on FRM_Lokalisierung itself, so behaviour doesn't get worse. If the field is missing, GetField returns null and the call throws a NullReferenceException, the same as today. Control<T> keeps the [0] index, so an unknown name still throws an index exception, and a wrong type still throws an InvalidCastException. A failing test stays loud.

Every call site has to change along with it. In this file that means the start-option assertions on StartVonExtern, Baustelle, StartParameterPunkte, SERIAL_PORT, Korrekturdaten, dblStabLaenge and the rover labels, plus the tab and Messzeit checks. In the other files it means the rover-selection dialog, the connect flow, the site loading and saving tests, the help and version tests, and the OBMENO_xml field check through m_table. I'll delete each private copy so there is only one definition left. Any now-unused using directives, such as System.Reflection in files that no longer call reflection, probably need a look afterwards.

This is test infrastructure, so the check is that the existing GarreRex tests still pass unchanged in meaning. StartOptionsReachTheMainWindow should still see "1.800" in TXT_Stab and 1.8 in dblStabLaenge. The parameter round trip should still restore "2 min". The tests that drive FRM_Rover through Fenster.Control should work now that it takes any Control. Running the files in different orders would also show that no test picks up the SystemDrive change merely by using the helpers.